The SharePoint browser plugin no longer builds cleanly: the short name Common.Browser used by the browser nodes (document library, discussion, content type roots and items) no longer reliably resolves to the SharePoint Common.Browser type. The plugin needs to compile and behave exactly as before.

Inside SourceCode.Workflow.Plugins.SharePointBrowser, the node classes such as DocumentLibraryRoot declare _spBrowser, take the constructor argument and expose BrowserInstance as Common.Browser. C# resolves that partial name by walking outward through the enclosing namespaces and their usings. That walk probably now reaches a different or ambiguous Common, perhaps one brought in by an updated reference. I will spell out SourceCode.Workflow.SharePoint.Common.Browser everywhere. An alias would work too, but it would have to be repeated in every file, and the full name leaves no doubt about the type.

The same fix goes into DiscussionRoot, ContentTypeRoot, ContentTypeItem, DiscussionItem, DocumentLibraryItem and the HasGroupProvider helper. In that helper I also fully qualify SecurityManagementAPI and wrap GetLabels() in a new Collection<string>, since its return type probably changed as well. Nothing should change at run time, so the test is simply a clean build, with the browser tree still loading and refreshing as before.